The native handle wrappers in SmartMovie type their owned pointers with short, unclear names such as CqObjectHandle, CuObjectHandle and DeObjectHandle. Nothing in those names says what object each one points to, so the clip, media and track wrappers are hard to read and easy to mix up. The pointer types should carry descriptive names that make each handle's role obvious.

NativeClipHandle owns one vfcore.CqObjectHandle pointer in _t. It hands that pointer to Module1.ash on release, clearing the field first so a second Dispose or the finalizer does nothing. It also takes the same type in op_Assign and returns it from GetPointer and GetPointerInternal. The behaviour is fine; the trouble is the type name, which says nothing about the object. This class wraps a clip, so I am renaming the native struct to RawClipObjectHandle and changing every use here to match. The null-before-release order, the ash call and the op_Assign path stay exactly as they are.

This is a rename, not a redesign. I am not adding a wrapper type or changing how pointers are stored. The same treatment goes to the sibling handles, which become ExternalMediaObjectHandle and TrackObjectHandle. It also goes to the wrapper classes that cast NativeObject* in _SetObject and IsAssignable, and to the matching Module1 release helpers, for example ReleaseCqObject becoming ReleaseRawClipObject. The struct declaration in vfcore and any other casts probably need a search so nothing still names the old type. A build is the main check, since a rename can't change behaviour. An existing test that disposes a clip handle twice should still pass unchanged.